Many places in the UI and mini-game code still cast the result of Instantiate to GameObject, using either "as GameObject" or a "(GameObject)" prefix. The cast is redundant noise. The goal is to remove it from every clone call so instantiation reads consistently across the project, with no change in behaviour.

In UIEventScreen, the pooling code for prefabBoxes and friendsList clones prefabBoxFiesta and prefabFriends with Instantiate and then applies "as GameObject". Other screens do the same, either with "as" or with a prefix cast such as "(GameObject)Instantiate(workboxPrefab, ...)". Unity's generic Instantiate overload returns the same type as its argument. Because these fields and expressions are probably typed as GameObject already, the result is already a GameObject and the cast does nothing. I am dropping the cast and leaving the call itself unchanged, with the same position, rotation and pooling logic.

One edge case matters. If any argument were declared as a base Object rather than GameObject, removing the cast would cause a compile error or change the inferred type of a "var" declaration. So I need to check that each argument's declared type is GameObject. Examples are prefabBoxFiesta, prefabFriends, and the ".gameObject" accesses. The inner "(GameObject)" cast in UIFoodScreen stays, since it sits on the argument and not on the result. A compile of the whole project is enough verification, and pooled boxes should still be reused as before.